When "remember me" is ticked, the login password is saved in a browser cookie. That cookie travels to the server with every request and can be read by the page's scripts. The remembered password should be kept out of the page's cookies, and auto-login should still work.

This action restores remembered credentials at startup. Right now it reads the user name, password and auto-login flag, all through CookiesManager.GetCookie. The login action is being changed so that the password goes into IsolatedStorageSettings.ApplicationSettings under the LoginViewModel.PasswordCookieName key and its cookie is deleted. If this reader stays as it is, it gets null for the password, and auto-login would probably break. So I'll read the password with ApplicationSettings.TryGetValue on that same key and leave the user name and auto-login cookies alone.

TryGetValue fits better than the indexer. A missing key just leaves passwordCookie null, which matches what a missing cookie gave before, so the code after it should behave the same. A password cookie left over from an older session is no longer read here. The login action probably clears it on the next remembered login. A test should log in with remember and automatically, check that no password cookie exists, log out, and check that auto-login still succeeds. Cleanup should remove the setting and save.